If a player picks Play Online from the main menu and presses B while the session is still being hosted, the game should drop the half-made session and return cleanly to the main menu. Cancelling there must not leave a stale session or break the game.

When the host-session operation completes, the handler calls OnJoinGameEnd(success) and then calls CurrentNetworkSession.StartGame() with no check. If the player pressed B while the session was being created, the cancel has probably already left and disposed the session, so CurrentNetworkSession is null by the time the completion runs. The same applies when the start failed and OnJoinGameEnd tore things down. The call then dereferences null. The fix I'd reach for is a null guard before StartGame, not re-checking success or the menu state, because the session being gone is exactly the condition that matters, whatever path removed it.

The test should drive the real input sequence. From the main menu it presses DPadDown, waits 3 frames, presses A, then B, so the cancel lands mid-host, then waits 60 frames. It should assert that CurrentNetworkSession is null and that _menuGroup.CurrentScreen is _mainMenu.